Two enemy problems need fixing. First, when two enemies die close together, the second dying while the first body is still fading, the level-win panel fires for both bodies and the win reward is paid more than once. A level should be won exactly once, paying each kill's coins plus a single 1200-coin level reward. Second, a zombie that has reached the end of its path and then sees the player standing on a raised ledge should head for the player again. Its new path should end at the player.

The double win comes from FadeOutDeadBody. Its coroutine decrements StaticManager.numEnemy right away, waits out the fade, destroys the body, and only then checks numEnemy <= 0 to show PanelWin and award the level coins. If a second enemy dies before the first body finishes fading, numEnemy is already 0 by the time either coroutine reaches its check, so both show the panel and both pay. I'll record whether this kill is the one that takes numEnemy from 1 to 0, and base the win on that flag instead of reading the shared counter after the wait. The panel still appears only after the last body is gone. I prefer this to a "won already" static flag because that flag would need resetting between levels. The existing guard against going negative stays as it is.

The existing win test only spawns one enemy, so it can't catch this. I'll set numEnemy to 2 and kill two zombies about 1.2 s apart, firing for 0.6 s and then running 0.6 s each time, then run long enough for the last fade to finish. The test should check that PanelWin is shown, that the RCCoins text still says 1200, and that the coins equal 10000 plus 200 from the two kills plus one 1200 level reward. That sum is what proves the level reward was paid only once. numBullet, levelPass1 and the level advance should still hold.

For the zombie, the likely cause is in how AIZombieInteligent plans its path once its current path runs out. That code still needs a look. What I can pin down is the behaviour. I'll put a 2×2×2 box collider at height 1 with the player on top at y 3, and spawn a zombie 10 units away. After a short run, the last point of Path should lie within 0.1 of the player. Then I'll clear Path to imitate reaching the end, run again, and require the same thing. That second check is the real regression test: a zombie that has wandered back into sight of a player on a ledge must replan toward that player.